Three edge cases in the futures library misbehave. Asking a still-pending future for its exception fails instead of returning nothing. Sequencing an empty list of progress-tracking futures does not give an empty result. When a worker action passed to executeInThreadWithFuture throws, the returned future never completes. Callers need all three to behave predictably. The library's tests should cover each case.

Today the `exception` getter reads `promise.value.exception` directly. While the future is pending, `promise.value` is probably null, so that read throws instead of returning null. The sequence helper divides the summed progress by `futures.Count` inside `reduce`, and nothing handles an empty list there. It probably never yields an empty list, and the division would be by zero. `executeInThreadWithFuture` calls `action()` and then `p.resolve(true)`. If the action throws, resolve never runs and the future stays pending, so anyone waiting on it hangs.

My fixes are small guards rather than a redesign. The getter checks for a null value and returns null. Sequence returns `success` of an empty list when there are no futures. The worker wraps `action()` so that an exception rejects the promise and is then rethrown, which keeps the thread's existing error handling. The tests should pin down three things: a pending chained future reports a null exception, `FutureWithProgress.sequence<int>()` with no arguments gives an empty value, and a throwing worker completes with the original message "worker" once the main-thread host is pumped.